The thermometer ActiveX host, AxAdvThermo, still talks to the control through the old IAdvThermo and _IAdvThermoEvents interop interfaces. The interop layer now describes the same control, with the same CLSID {400ca68b-f90b-4c56-8939-b9b8afc1a370}, under the ISelnoviaThermo and _ISelnoviaThermoEvents names. The wrapper no longer lines up with it, so the project does not build cleanly and the control cannot be hosted. AxAdvThermo should work against the current interop types and keep its public name and members, so that existing forms and callers keep working unchanged.

Right now AxAdvThermo keeps its COM object in a field typed as ValnoTix.IAdvThermo. AttachInterfaces fills it by casting GetOcx() to that type. CreateSink hands typeof(ValnoTix._IAdvThermoEvents) to a ConnectionPointCookie. The reflection helpers GetValueRange, GetValueRangeListFirst and GetValueRangeListNext look up their methods on typeof(ValnoTix.IAdvThermo). The interop definitions are now keyed on ISelnoviaThermo: SelnoviaThermoClass carries Guid 400CA68B-F90B-4C56-8939-B9B8AFC1A370, which is the same CLSID the wrapper's ClsidAttribute names. That leaves every old reference pointing at names the interop layer has moved away from, and probably no longer defines at all.

I can point the wrapper at the new interfaces, or I can rename the wrapper to match. Renaming AxAdvThermo would break designer code and any caller that refers to it by name. The CLSID does not change, so the host class itself is fine as it is. I will keep AxAdvThermo and AxAdvThermoEventMulticaster under their current names and only swap the interface types they depend on. I also won't keep a second IAdvThermo definition alongside ISelnoviaThermo. Two interfaces for one coclass would need their DispIds kept in sync by hand, and the interop file already warns that a DispId mismatch sends calls to the wrong member. While I'm in the class declaration, I'll shorten the base to plain AxHost.

This pulls in other files. The sink passed to ConnectionPointCookie has to implement _ISelnoviaThermoEvents, so the multicaster's declared interface changes too. That event interface has OnDeviceRemoved, and the wrapper exposes no matching event, so the multicaster needs an empty OnDeviceRemoved(int DeviceNumber) that does nothing. ISelnoviaThermo and SelnoviaThermoClass need the properties the wrapper forwards, such as DeviceNumber, ChannelNow, Temperature and ChannelOfExpansionBoard, with the wrapper's DispIds. The event provider has to implement _ISelnoviaThermoEvents_Event and use the renamed sink helper and handler types. Its Dispose currently calls this.Finalize(), which C# will not accept. I'll move that work into a Cleanup method and have both Dispose and the finalizer call it.

There are some edge cases. The reflection helpers look methods up by name with GetMethod. If ISelnoviaThermo gains another overload named GetValueRange, that call throws AmbiguousMatchException, as the existing comment says. The method names on the new interface must therefore match exactly and stay unique. The cast in AttachInterfaces sits inside a try with a catch (Exception), so a COM object that fails the new cast might not surface clearly there. What that catch does afterwards still needs a look. Exceptions thrown through MethodInfo.Invoke still reach callers wrapped in TargetInvocationException, and that behaviour does not change.

A test should host the control and check three things. First, the ocx field is non-null after attach, and a property such as DeviceNumber round-trips through ISelnoviaThermo. Second, GetValueRangeListFirst and GetValueRangeListNext return a bool without throwing. Third, CreateSink connects the cookie successfully. A reflection check that ISelnoviaThermo has exactly one method named GetValueRange would also catch a future overload early.